The game client's connection to the server cannot send a number of requests that the UI now needs. The gift panels (gift bag, meeting gift, login-time, online, campaign and activity gifts, the server notice, personal info) cannot fetch their data. NPC script options cannot run. Tasks cannot be quick-completed. Escort runs cannot be ended or their goods taken. The VIP daily award cannot be claimed. Banquet and city-lord info cannot be requested. The client also cannot report its own time to the server. The connection should offer each of these requests so the new windows and NPC dialogs actually reach the server.

The connection class sends every request through `Send`, with a value from `TCPGameServerCmds` followed by the arguments. Most wrappers, such as `SpriteModGoods` and `SpriteGetNewTaskData`, put `Global.Data.roleData.RoleID` first. The enum currently jumps from `CMD_SPR_NEWTASK` at 141 to `CMD_SPR_GETFUBENBEGININFO` at 470, so there is nothing for the features that are arriving in other files. The new part windows (`SelectablePart` and its gift and notice subclasses) need a way to request their data. The NPC dialog in `PlayZone` now lists script options (IDType 3) and Lua-driven NPCs, and those need a command that runs an NPC script.

First I add the command numbers: 142 for quick task completion, 160–162 for the escort and the Yang Gong treasure, 170 for the VIP daily award, 180–181 for banquet and Luo Lan city-lord info, 200 for client time sync, 310–317 for the part data requests, and 320 for running an NPC script. These values have to match what the server expects. I can't check that from the client side, so I'll have to confirm it against the server's command list.

For the eight part data requests I don't want eight nearly identical methods. Each one sends only the role ID, so a single `SpriteGetPartData(TCPGameServerCmds cmd)` that sends the command with the role ID is enough. `SelectablePart` already exposes a virtual `DataCmd` that defaults to 0 and calls `GameInstance.Game.SpriteGetPartData(DataCmd)` only when it is non-zero. Because of that guard, the connection method does not need to reject 0 itself. A part with no server data, such as `YanHuiCanJiaPart`, simply never sends anything. I also add a `CurrentSession` property that returns `Global.Data`, so callers that hold the connection can reach the user, role and settings without going through the global directly.

The other requests get their own named methods, because their arguments differ. `SpriteRunNPCScript` sends the role ID, NPC ID and script ID. `SpriteOpenYangGongBK` converts its bool to 1 or 0, since the wire format is numeric. `SpriteFetchVipDailyAward` passes the award ID. `SpriteQuickCompleteTaskByID` takes the role ID as a parameter rather than reading it from `Global.Data`, which departs from the pattern. I'm keeping that so a caller can name the role explicitly. `TimeSynchronizationByClient` is the odd one: it sends only `Global.GetCorrectLocalTime()` and no role ID. That probably means it can go out before a role is loaded, but I should confirm that the server expects just the time.

On edge cases, every method except the time sync and quick-complete dereferences `Global.Data.roleData`. Calling any of them before a role exists would throw, as the existing wrappers already do. The UI only opens these windows and dialogs once the role is on the map, so I'm not adding guards. The handlers that consume the server's replies to these commands live elsewhere and still need a look, to make sure each reply is routed back to the part that asked for it.

A test should pin down the exact wire contract for each method. It should check the command number, that the role ID comes first where expected, the argument order for the NPC script (npc then script), that the Yang Gong open flag goes out as 1 for true and 0 for false, and that the time sync sends only the time. For `SpriteGetPartData`, it should check that each part subclass triggers its own command from 310 to 317, and that a part whose `DataCmd` is 0 sends nothing.